The host's scripted "send <object> Buttons <name>" command calls the button handler even when the matching on-screen button is greyed out. Scripts can therefore press store next/previous, role next/previous, or a steering or button control choice that a real player could not press. This makes tests pass for behaviour that cannot happen. Such sends should be refused with a clear message when the button is not interactable.

The scene dump also needs work. It is cluttered with positions, facings, default sprite and fill values that carry no information. It also does not show which object the minimap, the compass and the car camera are following, which is what car-entry checks need to see.

Today the "send" command in Host checks only whether the target object is active. If it is not, it prints "is inactive: nothing sent" and still calls SendMessage with the method name and optional argument. Nothing compares the call with the state of the UI button a player would tap. The menu logic disables buttons to show state: the chosen control option becomes non-interactable, and store or role paging disables next or previous at the ends. A scripted send bypasses all of that. A test can then step past the end of a list or re-select the current control, and the result looks valid.

The handler argument does not tell me which button it belongs to, and the names differ in ways I cannot derive. StoreNext maps to NextButton, RoleNext to NextButton2, and SteeringControl to a lowercase steeringControl. So I'll keep a small static table, clickedBy, from handler argument to button object name. I'll consult it only when the method is "Buttons" and there are four words. If the lookup finds the button and its Button component is not interactable, I print "<name> is not interactable: nothing sent" and return early. I considered invoking the Button's onClick instead of SendMessage. It would be more faithful, but it would reroute every send and depend on wiring I would have to check button by button. The table is narrow and explicit, and extending it later is cheap.

For edge cases: an argument that is not in the table behaves exactly as before. If Find returns nothing, the Unity boolean conversion on the result stays false and the send goes ahead. If a mapped object ever lacks a Button component, GetComponent returns null and the interactable check throws. The table entries are supposed to name real buttons, so a throw there exposes a mistake quickly. The inactive-object message stays as it is.

The dump line needs cleaning up. Position is currently printed whenever the world position is non-zero. Every child of a moved parent therefore prints a pos, even though it sits exactly on its parent. I'll decide whether to print based on localPosition, but keep printing the world position, since that is what tests compare. Facing has the same problem with world rotation, so I'll base it on localRotation. That way only objects actually turned relative to their parent get a facing. Images now always print a sprite and a fill, even when they are sprite=none and fill=1. I'll print the sprite only when one exists, and the fill only when it is below 1.

The car-entry flow hands the minimap, the compass and the chase camera over to the car. To make that visible in a dump, I'll add cases for bl_MiniMap (its m_Target), bl_MMCompass (Target) and RCC_Camera (playerCar), each printing "none" when unset. These cases have to sit before the generic Behaviour case in the switch, or that case would catch them first and print only whether they are enabled.

Tests should pin down the following. After choosing steering control, steeringControl is not interactable. A further send of SteeringControl must then leave the stored prefs unchanged and print the not-interactable message. Sending ButtonControl must flip the prefs and interactability. Store and role paging at the ends of their lists should likewise do nothing. For the dump, entering a car should show map-target, compass-target and player-car naming RCCcam or the car. A child at its parent's origin should print no pos, and a full-fill image should print no fill.